Browsing fonts by folder misbehaves in several ways. Turning on "include subfolders" still lists only the fonts directly in the chosen folder. The folder box's drop-down of recently used folders is never filled when the font manager opens, and visiting a folder does not add it there. Switching modes can ask for a font load while one is still running, and the worker then throws. On Mono, typed folder text can be overridden by the old selection. All of this should work, and there should be a test covering subfolders, back/forward history, sibling folders and the recent-folders list.

Today the loader in the font list control already computes a `searchOption` from `settings.IncludeSubDirectories`, but never passes it on. The `GetFiles` extension with a regex pattern and an extension set calls `EnumerateFiles()` with no arguments, so it only ever sees the top directory. The cause is plain: the option is dropped. I will give that overload an optional `SearchOption` that defaults to `TopDirectoryOnly`, so existing callers keep their behaviour, and have it enumerate `"*"` with that option. The loader then passes `searchOption` through. Filtering by name pattern and extension stays as it is.

The recent-folders combo has `Deserialize` and `Add`, and `ItemsChanged` is probably what writes the list back to `Settings.MostRecentlyUsedFolders`. But nothing reads the setting at startup, and the folder-change path only sets `cboFontFolder.Text`. I will deserialize the setting where the combo's events are wired up, and call `Add(folder)` where `_currentFolder` is assigned. `Add` builds its new list lazily from `Items`, and `SetItems` probably clears `Items` before it enumerates that list, so I will materialise it with `ToList()` first. Otherwise the item being moved to the front could lose the rest of the list. Then there is Mono: a ComboBox there keeps its old `SelectedIndex` after the text changes. So in `OnTextChanged`, when the text no longer matches the selected item, I will clear the selection but keep the typed text, so the typed folder is what counts.

Calling `RunWorkerAsync` on a busy `BackgroundWorker` throws. A mode change and its toolbar button can both ask for a load, so `LoadFonts` will return early while `_bgwLoadFonts` is busy. I could instead cancel and restart the load, but both requests are for the same thing, so dropping the second one is simpler. It also leaves `_started` and the rest of the state alone. The edge case is a real second request with different settings arriving mid-load. That would be lost, and it deserves a look later, but no path in this work seems to do that.

For the tests, waiting has to be reliable. The existing system-fonts test waited on the samples, the list being enabled, and `Panel1` being enabled. A test helper `Loaded` will instead wait until `splitContainer1.Panel1` is enabled and the worker is no longer busy. Then that test can simply assert that an "Installed" sample exists.

The new test builds a root folder with siblings `a` and `b`. Folder `a` holds two real fonts, a fake `notafont.ttf` that must be skipped, and a `sub` folder with a third font. The test loads `a` through `LoadFolder` and expects exactly the two top-level display names. It then checks `btnIncludeSubfolders` and fires its click handler, expecting an `UnfilteredCount` of 3. That pins the search-option fix and shows the bad file is still ignored.

Next it loads `b` and goes back via `btnBack_Click`. It checks that `_currentFolder` is `a`, and that `b` is the single entry in the combined previous/next sibling menus. Because the order depends on the file system, the test does not say which menu. It also checks that `b` is the first forward-history item, and that the saved most-recently-used list starts with `a` then `b`.